The Blacksmith mastery no longer compiles against the reworked action pipeline. It still checks the old TriggerHook phase and imports the dialogue package, which is no longer used. Its weapon-hit bonus should keep firing at the same point in the damage lifecycle under the new hook naming.

OnBlacksmithWeaponHit casts the payload's action to DamageAction. It bails out unless the hook is TriggerHook.StartPreAction and the payload is the emitter. It then filters on the Smith faction or secondary faction before caching the target's TOSTalentProxy. The pipeline now reports phases through LifeCycleHook, and the other masteries being migrated map StartPreAction to LifeCycleHook.OnPreExecute. So the fix is that same one-to-one swap here, not a rethink of when the bonus applies. The emitter and faction guards stay as they are.

At the top of the file, the PixelCrushers.DialogueSystem import goes, since nothing here appears to need it. An ActionPipelineActions alias pointing at AlmeTro.ActionPipelineActions probably avoids an ambiguity with the similarly named namespace under JALMEFEN. Whether any other hook comparisons in this file need renaming still needs a look. A test should confirm a Smith-faction DamageAction triggers the effect only at OnPreExecute on the emitter side, and never for a non-Smith caster.